The unit-record interface names its two layout accessors Turn/SetTurn and Phase/SetPhase. Those names say nothing about their purpose. Turn actually holds the width a unit's subtree needs in the layout. Phase holds the height the layout computes for the subtree. Anyone reading the layout code, the drawing code for formation bars and parent links, or the test doubles has to work out this meaning from comments. Rename the concepts everywhere so the accessors say plainly what they store. Callers and implementers of the interface will use the new names. Layout and drawing behaviour must not change.

In this unit class, Turn() returns the private turn field and Phase() returns the phase field. SetTurn and SetPhase write them. The layout code sets Turn to the item's own Width() and then raises it to the sum of its children's widths plus the gaps whenever that sum is larger. It stores the result of the subtree-height computation through SetPhase. In this file, the formation bar's height is built from the last child's Phase() (or the first child's when there is only one element), minus size.Height, plus 10. DrawParentLink uses Turn() as maxWidth for the superior's label. The names are simply misleading. The comments already say "phase extent" and "clipped to Turn() pixels" and have to explain the meaning each time.

I am renaming rather than adding wrapper methods with better names, because wrappers would leave both vocabularies on the interface. Every call site goes through the interface methods, so a clean rename of Turn→SubtreeWidth, SetTurn→SetSubtreeWidth, Phase→SubtreeHeight and SetPhase→SetSubtreeHeight covers the interface declaration, the layout passes in both namespaces, the other record class, and the test double. Here I rename only the methods and update the two comments. The backing fields phase and turn stay as they are, since they are private and nothing outside can see them. Renaming them too would be tidy but is not needed. I still need to check for any leftover references, such as reflection or string-based lookups, that a compiler would miss.

Nothing should change in behaviour: the arithmetic in the bar height (including the +10 and the single-element branch) and the label clipping stay identical. The existing layout tests should keep passing against the renamed test double. A useful test would pin down that a parent's SubtreeWidth equals the sum of its children's plus the gaps when that exceeds its own width.